Exporting the cube chart to a file only produces vector output. A name ending in ".svg" is written as SVG, and every other name is silently written as EMF, even when the name is "chart.png". Users want to save the chart as PNG, JPEG, GIF or BMP so it can go straight into documents, mail and web pages. The file should be written in the format its extension names. An extension the export cannot handle should be reported with an error and not produce a mislabelled EMF. The chart and legend layout should stay exactly as they are now.

Right now the save path picks a MetaGraphics by one test. If fileName ends with ".svg", ignoring case, it uses SVGGraphics; otherwise it uses EMFGraphics. The renderer then draws the chart into the width minus xRightMargin. When ViewLegend is on, the legend is drawn into the MATRIX_SCROLL_SIZE strip. Last, mg.Save(fileName) writes the file and mg is disposed. Any extension other than ".svg" gives EMF bytes, so a ".png" name yields a file that image viewers reject.

I'll take the extension with Path.GetExtension and lower-case it. A switch maps ".png", ".jpg", ".gif" and ".bmp" to the matching ImageFormat. ".svg" and ".emf" keep their current path. Anything else throws NotSupportedException, with a localized "ImageType" message taken from the resources the same way the rest of the control does it. For raster formats I'll create a Bitmap of Width by Height and draw through BitmapGraphics. That keeps the renderer and legend calls unchanged, and the eventManager assignment still takes the map this drawing returns. Only the final save branches: bitmap.Save(fileName, format) for raster output, mg.Save for vector output. The bitmap is disposed after mg. I'd rather not render to EMF and convert, because that adds a lossy step and depends on metafile playback. I should still check that BitmapGraphics exists with a constructor that takes a Bitmap. I should also check that the "ImageType" resource string exists and takes the file name as its argument.

Edge cases: ".jpeg" and ".tif" now throw, where before they silently became EMF. Any caller that relied on extensionless names getting EMF breaks too. Upper-case extensions work because of ToLowerInvariant. Tests should cover these cases: each raster extension gives a file that decodes as that format at Width by Height; ".svg" and ".emf" give the same output as before; an unknown extension throws NotSupportedException.